Several tolerance values in the sightline analysis code have names ending in "Mm", such as the lateral window, vertex-hit, Z-row, flat-face, padding and overhead tolerances. They are all passed through Units.L, so they are in model units, not fixed millimetres. The names suggest a unit the values do not reliably carry, which makes the code misleading to read and to check. The names and the comments that cite them should describe the quantity without claiming a unit. Behaviour and numeric results must stay exactly the same.

Each of these tolerances is a static property that returns Units.L of a millimetre figure: LatTolMm, EffCurveDedupMm, VertexHitMm and ZRowTolMm on Analysis004Logic, FlatTolMm and PadMm in the tread-top index, and OverheadTolMm in the rail lookup. Because Units.L converts to the document's length unit, what the property returns is a model-unit length. The "Mm" suffix reads as a promise that the value is in millimetres. That is true only when Units.L passes millimetres straight through. One comment already hedges on exactly this point, saying a 500-wide seat gives 251 "if Units.L passes millimetres through". So the name and the value disagree.

The code itself already shows the convention I want. In the nested classes, ZTol, OnFaceTol and Cell also wrap Units.L and carry no unit suffix. Dropping "Mm" so that LatTolMm becomes LatTol, VertexHitMm becomes VertexHit, PadMm becomes Pad and so on brings the rest into line. I won't turn these into constants or cache them. They are computed properties on purpose, so each read reflects the current unit scale, and that has to stay. I also won't add a different suffix. The sibling names show that a bare noun plus "Tol" is enough here.

Every rename has to reach all of its uses, including the ones in comments. ZRowTolMm is read from another nested class as Analysis004Logic.ZRowTolMm in the barrier-thickness lookup, so that qualified access needs to follow. The comments in NearestZRow, in the row-fallback branch, in the latTol setup, in the front-seat check, in the OnFace prefilter and in the overhead test all name the old identifiers. They should name the new ones so a search finds them. The comments that describe the default case in millimetres ("< 1.0mm proximity", "focal dupes within 50mm merge") describe the literal figure passed to Units.L, and they can stay as they are.

The same pattern shows up in the companion files. The tread-splitting code has FlatTolMm, ZMatchTolMm, EyeShiftTolMm, EffCurveDedupMm, BoolTolMm, CutMarginMm and CellAreaMinMm2, the last one going through Units.A. Those get the same treatment so the codebase stays consistent. The fingerprint there hashes BoolTol and CellAreaMin by value, not by name, so the cached split key is unaffected. Other files may hold the same suffix habit, and a search for "Mm =>" across the project still needs a look.

There are almost no edge cases, since this is a pure rename. The only risk is a missed reference. That would be a compile error, not a silent change, except in comments, which is why I'm updating them deliberately. The vertex grid in AtVertex and BuildVtxGrid must use the same cell size for building and for lookup. Both read the single VertexHit property, so they stay in step. The VertexHit > 0 guard and the strict comparison in NearestZRow keep their exact form.

A test should pin down that results do not move. Running the analysis on an existing model should give the same sightline, front-seat and row-fallback counts, and the same cache fingerprint for the split, as before. If a test can set a non-millimetre unit scale, it is also worth checking that LatTol, VertexHit and ZRowTol scale with Units.L. That is exactly the fact the new names are meant to stop hiding.